The editor's test suite does not yet cover three behaviours that users rely on. Insert Date and Insert Time should write the current date and time at the cursor. With grade 2 chosen for reading, the braille monitor should show the text contracted by the selected translator. With grade 2 chosen for typing, contracted braille typed by the user should land in the document as print words. These paths touch the menu, the Grade 2 settings dialog, the braille monitor and the word-input dialog. Without tests, a regression in any of them would go unnoticed.

The editor tests already open a file in a temporary directory, drive menu items with PerformClick, and reach open dialogs through Dlg(Of T). They also type with Type and compare the editor's Text. I can reuse all of that. For the date and time test I write "x" to a file, open it, and click MI_InsertDate and then MI_InsertTime. I then build the expected string from nt.DateTime.GetLocalTime, using Date2Str and Time2HMStr joined by spaces in front of "x". Since the time is read after the clicks, there is a small chance the minute rolls over between the click and the check. That is probably acceptable for an hour-and-minute format.

For reading in grade 2, I open MI_Grade2Settings and pick "UEB grade 2" by matching the list item text. I check CB_ReadInGrade2 and confirm with BT_OK, then call TB.ShowText so the monitor refreshes. The assertion checks that Tb_BrailleMonitor contains the contracted form "h\se & ! *4" in the device's table. I use Contains rather than exact equality because the monitor may hold more than the sentence. EditorSettings.ReadContracted is shared state, so I reset it to False so later tests are not affected. I still need to check whether the dialog persists that setting anywhere else.

For typing in grade 2, I enable CB_TypeInGrade2 the same way and type the dots for "h". I expect a Grade2Input dialog to collect the word, so I append the rest of the braille to TB_Word and click OK. Next I type a space and the "and" sign and confirm the dialog again. The text should read "house and", which pins both back-translation and word separation. I reset TypeContracted afterwards. If the dialog is not open when Dlg is called, the test should fail clearly, and that failure is part of what it pins down.